The masking tool (ExcelToolboxForm21) does not hide anything. Asking it to hide the first N characters, the last N, or a span from a start to an end position should replace those characters in each text cell with "*" while leaving the rest untouched. Today it cannot give that result, so sensitive parts of IDs or phone numbers stay visible. It should work on the selection or the whole sheet.

In all three modes the replacement text is built with StrDup(count, ""). StrDup needs a real character, and an empty string gives no mask character at all. Most likely the call fails; at best the hidden span just vanishes instead of being covered. The fix is to pass "*" in mode 1 (leading characters), mode 2 (trailing characters) and mode 3 (a span with 前段 and 后段 around it). The clamping stays as it is: 开始 is capped at Len(s), and in mode 3 后段 is filled only when Len(s) exceeds 结束. So "abc" with span 2 to 4 should become "a**", and "123456" should become "1***56". The range comes from GetCellRange(rng, 3). I want the helper that trims the target to the cells actually in use, probably TrimRange, so a whole-sheet run does not walk empty cells. I still need to confirm that TrimRange takes the same mode argument and returns Nothing in the same cases, so the Exit Sub guard keeps working.

Tests should set the whole-sheet option with Spin31 = 2 and Spin32 = 4 in mode 3. They should check both a long text and a short one where the span runs past the end. A second test should give an end before the start and check that exactly one message box appears and the cell is left unchanged.